Two places in this screen queue a stock check for an MEID on the thread pool. Each one builds its own Manager, calls IsInStockEqupment and reports a failure through ShowStockCheckFailed. The two copies are identical, so any change to how the check runs or how failures are handled has to be made twice and can drift. The check should live in one place, and both callers should keep their current behaviour.

Right now each of the two ThreadPool.QueueUserWorkItem delegates declares hasInStockEqupment and then has its own try block. The block creates a Manager, converts the state object to a string with System.Convert.ToString, and calls IsInStockEqupment. Its catch calls ShowStockCheckFailed(ex) and returns early. On success the first delegate sleeps 400 ms and invokes invokerOK or invokerNotFound on Screen. The code after the second copy's try/catch isn't part of what I'm touching, so I leave it alone. Whatever differs between the callers comes after the check, so the check itself is the same in both places.

I'll move the check into a private helper that takes the pool state object and returns a bool, with the result in an out parameter. I chose that over returning a nullable bool or rethrowing because it keeps each caller to one if-return and keeps the early exit that skips the Screen.Invoke. The helper has to assign the out value on the failure path too, so it sets it to false; callers never read it after a false return. ShowStockCheckFailed still runs on the pool thread exactly as before. A test should confirm two things. A throwing Manager produces one failure report and no invoker call. A successful check still chooses invokerOK or invokerNotFound from the result.